The TERREL dialog's test suite does not cover two user-visible flows. The first is running Input → Sequential with no coastline or point-source steps. The second is choosing New after editing fields. Both need tests so regressions in the wizard end state and the save-prompt/reset behaviour get caught.

The existing tests drive the form through a harness. Start() opens it, Click presses a control and feeds scripted answers to the dialogs that follow, and Shown(i) returns the text of the i-th message shown. Sequential mode walks the user through grids and sub-dialogs. When the user answers so that no coastline or point step is needed, it should end with the SeqButton text set to "Sequential Mode Completed", and the third message shown should begin "Processing options:". I want a test that pins that end state, passing TTMGrid("Next") plus the "Next", "Done" and three Closing responses. If the step count changes, the scripted answers will drift, and the test will surface that.

For New, editing DataOutputFile to "out.dat" should make MenuNewFile first ask whether to save. The first message should contain "have been changed". Answering "No" should reload the defaults, which probably come from calpro.cfg. So the test should check that DataOutputFile goes back to "terrel.dat" and the title reads "Untitled - TERREL". Only the test file needs to change, unless these assertions expose a real defect.